On the cash in/out slip, when an item is chosen and the user types in the related-party box, the suggestion list is wrong. A partner item (kind 2) suggests persons instead of partners, and a person item (kind 3) suggests cards. The picker button beside the field already looks up by the right kind. Typing should match it, so that a partner item lists partners, a person item lists persons and a card item lists cards, and the chosen party is saved on the slip.

In INPUTOTHER's key-up handling for Textbox_second, the item's kind is read from the first comma field of `into`. Kind "1" clears `relative`, so nothing is searched. A second branch then tests "1" again and can never be reached. Because of that the partner search `quick_search_office` is dead code, and every other kind is shifted by one: "2" runs `quick_search_user`, "3" runs `quick_search_card`, and kind 4 falls through. The existing comment even admits the duplicate "1". The cause looks like an off-by-one in the branch literals rather than in the searches.

The fix is to renumber the branches to 2, 3 and 4 and keep each search call as it is. That matches how button2_Click maps kinds, according to the comment I'm writing. I'm not restructuring into a shared lookup table. Keeping the same if/else shape makes the fix easy to check against button2_Click, and it leaves the kind "1" path unchanged. The comment also needs updating, because it currently describes the unreachable branch. Whether other spots on this form index kinds the same wrong way still needs a look.

The test builds two cash items. I11, "Office rent", has irelative 2 and I12, "Staff advance", has irelative 3. Picking the person item and typing "Ki" must list only "Kim". Next I clear Textbox_first and pick the partner item, and typing "Han" must list only "Hanbit Trading". Choosing it with Return, adding a cash amount and saving must store relation 2 and ref_num 1 in Inout. That proves the partner lookup is reached and its result is saved as the slip's party.